Several UI tests need a confirmation prompt dismissed without a choice, to check that nothing is deleted or reset. Each one saves ConsolePhone.Answer, replaces it with a handler that returns null, and restores it afterwards. I want the test base class to offer a simple switch that dismisses every prompt while it is on, so the tests stop swapping the handler by hand.

In the base test class, the prompt handler assigned to ConsolePhone.Answer records the question in Prompts. It then returns OnPrompt's result if that hook is set and gives a non-null answer; otherwise it returns Camera for questions starting with "Camera", or else the first choice. The delete-device, delete-phone and start-fresh tests each overwrite ConsolePhone.Answer with a lambda that returns null, then put the saved handler back. While their lambda is in place, the base handler never runs, so those dismissed questions are probably never added to Prompts. The swapping is also repeated in each test. I'll add a protected boolean, Dismiss, to the base class. When it is set, the handler returns null before consulting OnPrompt or the Camera default.

The handler keeps running, so dismissed questions are still recorded in Prompts. Dismiss has to take precedence over OnPrompt, so a test-specific hook cannot answer a question that is meant to be dismissed. The three tests then set Dismiss to true around the tap, and back to false before the tap that confirms. The now-unused Xamarin.Forms.Platform using in the reset test can go. The tests themselves pin the behaviour: while Dismiss is on, the device and phone counts stay the same and IsProcessingRecover stays false; after it is cleared, the confirmation goes through.